The managed wrappers in the TG_Db layer are full of casts that do nothing. Results of `Helpers.odrxCreateObjectInternalUniversal` are cast to `OdRxObject` when they already are one, passed through `as System.IDisposable` before going into a memory transaction, or cast twice in a row. This noise hides the ownership logic, which is the part that matters when reviewing these classes, and it triggers redundant-cast warnings. Please clean the redundant conversions out of the wrapper classes, including `OdDgGripPointsPE`, while keeping the runtime behaviour, ownership rules and public signatures exactly as they are.

In `OdDgGripPointsPE` the same patterns repeat. In the two places where a memory transaction is active, the owning wrapper is built with `odrxCreateObjectInternalUniversal(typeof(OdDgGripPointsPE), cPtr, true)`, cast to `OdDgGripPointsPE`, and then run through `as System.IDisposable` before it reaches `memoryTransaction.AddObject`. The caller gets a second, non-owning wrapper over the same pointer. `queryX` casts the helper's result to `OdRxObject` before assigning it to a variable of that type. `SwigDirectorMethodcopyFrom` applies `as OdRxObject` before calling `copyFrom`.

The cause is simple: the helper's declared return type is probably already `OdRxObject`, so upcasting to `OdRxObject` or `IDisposable` is an identity or implicit conversion. The `as` forms also look like checks that could quietly produce null, and a reader has to work out that they never do. The other wrapper classes I'm touching (`OdDgArithmeticOperator`, `OdDgConditionOperator`, `OdDgFilterMemberLinkage`) show the same clutter, including doubled casts and explicit `(bool)` and `(IntPtr)` conversions, so the cleanup should look the same across them.

I'm keeping the explicit `(OdDgGripPointsPE)` downcasts, both on the returned `ret` and inside the `AddObject` call. Those are not redundant. They narrow the static type, and they throw if the native side ever hands back an unexpected type. Only the trailing `as System.IDisposable` goes, since the narrowed wrapper converts implicitly to whatever `AddObject` accepts. I could instead drop every cast and let `AddObject` take the raw helper result, as `OdDgFilterMemberLinkage` ends up doing. But in this file I'd rather keep the concrete type visible at the point where ownership is handed to the transaction. Removing downcasts is a behaviour question, and this is meant to be a purely cosmetic pass.

The edge case I need to check is overload resolution on `AddObject`. If it has overloads, for example one taking `IDisposable` and another taking `OdRxObject`, then removing `as System.IDisposable` could move the call to a different overload. Before I settle this, I'll look at the memory transaction type's `AddObject` signatures. Null is the other edge. `queryX` can return null when a protocol isn't supported, and an identity conversion passes null through just as the old cast did, so nothing changes there. The same holds for a null `pSource` in `copyFrom`.

Outside this file, I'll apply the same treatment to the other wrapper classes listed above. For `OdDgConditionOperator` that also means dropping `(object)this` in its `HandleRef` construction. The wrappers not listed still need a sweep for the same patterns, so the codebase stays consistent. No public signature changes, and the comments about ownership stay as written.

Tests should pin down behaviour, not syntax. With a memory transaction active, `cast` and `createObject` must register exactly one owning wrapper with the transaction and return a non-owning one. Disposing the returned wrapper must not free the native object, and ending the transaction must free it once. Without a transaction, the caller must get an owning wrapper. `queryX` with an unsupported protocol class must still return null without throwing. A director override of `copyFrom` must receive a non-owning `OdRxObject`. Beyond that, the whole project should build without redundant-cast warnings.